When two PDFs with the same file name but from different folders are opened together, their split page files collide in the temp directory. The second file's pages overwrite the first's, so the wrong pages appear. Each file's pages should stay distinct.

Today each input file is split into one-page PDFs in tmpDir. Each is named from the file name without its extension plus the page index, for example b_0.pdf. A guid is already generated per file, but nothing uses it in the path. So b.pdf from one folder and b.pdf from another produce the same temp names. The later one overwrites the earlier, and rows that point at the first file's pages now read the second file's content. Putting each file's pages in a subfolder of tmpDir named by that guid keeps the readable file names and still makes the paths unique. Before writing, I need to create that subfolder.

The test should open one form with two same-named files from different folders. It should check that the page widths come out in order as the first file's pages followed by the second's. It should also check that the earlier form's rows still hold their original pages. To build that, the test's MakePdf has to create the parent directory of a nested path. The Field helper also has to read from a second form instance.